In GetProgressInXml, the local holding the PC stitch index of the current colour is named SPICIdx. The name is cryptic and breaks the camelCase style used for locals. Renaming it so that it plainly says what it holds makes the progress-XML code easier to read. The generated output must not change.

GetProgressInXml asks expDesign.GetPcStitchIndexOfCurrentColor() for an int and stores it in SPICIdx. That value is then written out as the stitchIndex attribute of the embroideryProgress string. The name is an unclear abbreviation, and it is capitalised like a type or property rather than a local. I'll call it pcStitchIndex, which mirrors the method it comes from. This is part of a wider cleanup of opaque names across the codebase, such as bla, g, im550 and rand. Each of those gets a descriptive name with no change in behaviour.

The variable is local to this one method, so only its declaration and its single use in building stitchIndex need updating. Nothing else in the project can refer to it. The attribute text "stitchIndex = " and the ToString() call stay as they are, so the XML is byte-for-byte the same. A test that builds a design with a known progress state and checks the exact output string would confirm that nothing changed. This is mostly a compile check.